The fading image control's code is hard to read because of names that say the wrong thing. The array that holds the 5×5 color matrix is named as if it held points. The ColorMatrix built from it in Draw is named like an attributes object, right beside a real ImageAttributes. The X and Y origin calculations are also written differently, with extra casts on one side only. Please tidy these names and casts so the code says what it does, with no change to how the image moves, scales or fades. Other controls are getting the same cleanup.

The control keeps a float[][] initialised to the identity color matrix. Only entry [3][3], the alpha multiplier, ever changes: it is set to distanceFromOrigin / fadingDistance while the image leaves its origin, and to distanceToFinal / fadingDistance while it nears the end. Draw reads the same entry as the scale factor for the image size, builds a System.Drawing.Imaging.ColorMatrix from the array, and passes it to ImageAttributes.SetColorMatrix. The field is called pointsArray and the ColorMatrix local is called attr. Both names mislead: the array holds no points, and attr sounds like the ImageAttributes instance it sits next to.

I rename the field to matrixItems, since it supplies the items of the color matrix, and the local to colorMatrix. I considered naming the field after its only live entry, alpha or scale. But the field really is the whole matrix, and Draw hands all of it to ColorMatrix, so a matrix-based name fits better. Every use of the field is inside this class, in Draw and the two fading branches, so the rename stays in this file. I still want a quick search of the project to make sure nothing outside the class uses it, for example through reflection or a designer file.

In the origin recalculation, pointX has no cast, while pointY casts its numerator to float and then casts both results again when it builds the PointF. I want to drop those casts so the two lines match. That is only harmless if OriginalPoint and OriginalRegion already use float coordinates. pointX without a cast suggests they probably do, but I need to confirm the types. With integer operands, dropping the numerator cast would make the Y division truncate. The zero-size region problem described in the comment is the same before and after, and I am not changing it here.

Nothing should behave differently. A test should pin down that, for a fixed original region, point and current region, the new origin equals the proportional mapping for both X and Y. It should also check that at a given distance the alpha and scale come out as distance / fadingDistance. For example, 30 pixels against a fading distance of 60 should give 0.5.